The global tax index grid does not hold on to what it is showing when its parent re-renders. After I page through results or run a search inside the grid, any parent re-render hands the grid the parent's older search page again, and the grid jumps back to that old search. When the parent passes nothing, the page the grid renders from is left empty. The grid should keep showing the page it last loaded until the parent supplies a genuinely new page. Then paging and searching stay stable while the surrounding page updates.

Today `OnParametersSet` copies `PagedResult` into `_lastPagedResult` whenever the parameter is non-null, and nothing else happens. Blazor reassigns the `PagedResult` parameter on every parent render. So a page the grid built for itself in its search or pagination handlers is overwritten as soon as the parent re-renders with the same stale object it always passes. When the parent passes null, `PagedResult` itself stays null, because `_lastPagedResult` is saved but never put back. The fallback it was meant to provide never reaches the property.

I can't decide by null alone whether the parent is offering something new. I need to remember the exact object the parent last gave, so I'll keep a `_parentPagedResult` field. A non-null value that is not `ReferenceEquals` to it counts as a fresh page from the parent. It is stored as both the parent's and the last-shown page. After that check, `PagedResult` is always reset to `_lastPagedResult`, so a repeat of the old object or a null does nothing. For the grid's own loads to survive, the two handlers that call `BuildPagingModelForBlazor` must also write `_lastPagedResult`. I considered moving the page state fully into the child, or adding a callback so the parent learns about new pages. Both would reach into the parent and its siblings. The local guard fixes it inside the component. The GlobalItem host has the same pattern and gets the same treatment.

Edge cases: the first non-null page from the parent is always taken. A later new page from the parent rightly replaces a locally loaded one. A null before any page leaves `PagedResult` null, as before. A test should load page 2 locally, then re-render the parent with its unchanged object and with null, and check page 2 is still shown. Then it should pass a new object and check that it wins.